The paragraph column editor dialogs have stopped compiling against the reworked dynamic dialog part and article data exchange contracts. The owner interface has renamed its form accessor and now expects the owner to supply configuration information. Control value change notifications now report whether a change is live. The live-changing controller no longer takes the control, and reading control data takes an extra options argument. This dialog needs to satisfy the current contracts so it builds again. Its behaviour should stay the same: live preview updates on value changes, and key/value lookups still return the editor's current values.

This class implements ISimpleLiveNameValueStorage and IDynamicDialogPartOwner for a paragraph column editing surface. GetValueForKey reads from _articleSurfaceEditorUserControl through ReadControlData with four arguments. The owner exposes OwnerForm, which returns _ownerForm. NotifyControlValueChanged builds a LiveChangingContext carrying container and paragraph IDs. It then hands fieldDefinition, control, newControlValue and a dictionary of container start values to ControlValueLiveChangingController.HandleControlValueChanged. All of those signatures have moved underneath it, so the class no longer matches its interfaces.

I'll adapt each call site to the new shapes and change nothing else. ReadControlData gets a fresh AdditionalExchangeOptions. I'm assuming default options reproduce the old behaviour, but I should check what the defaults mean before relying on that. The OwnerForm accessor becomes OwningForm and still returns _ownerForm. I also need the new AdditionalConfigurationInformation member. This owner has nothing special to configure, so I'll return a default DynamicDialogPartConfigurationInformation. NotifyControlValueChanged gains an isLive parameter. I could branch on it, but this dialog has always forwarded every change, so I'll keep forwarding unconditionally. The control argument stays in the interface method but is no longer passed to HandleControlValueChanged. The initialNewContainerStart/currentNewContainerStart dictionary, including the fallback when _getNewContainerStartFunc is null, stays untouched. Two new usings bring in the namespaces that hold the options type and the paragraph-side types.

The sibling paragraph column owner needs the same adjustments, except that it passes null instead of the dictionary. The paragraph column edit form also needs them. Its ExchangeControlsData calls now cast this to ISimpleLiveNameValueStorage instead of object, presumably because the parameter is now typed as that interface. I should search for any other IDynamicDialogPartOwner implementations or ReadControlData callers so none are left on the old signatures.

For verification, the build succeeding is the main signal. Beyond that, a test should confirm that GetValueForKey still returns the editor's current value under default options. Changing a style field should still reach the live-changing controller with the right context IDs and container start values, whether isLive is true or false.